When a COM error interrupts writing back held changes, the open write-back transactions on views are left unfinished, and the error is silently swallowed. Separately, only tables up to the first one asking for a refresh get their hold cleared, so later tables stay stuck on hold. Both should be fixed.

Right now the COMException catch around the write-back block is empty. If a COM call fails partway, viewTransactions still holds views whose transactions were begun, and nothing calls book.endTransaction for them. The dictionary is never reset, so those entries carry forward. The fix is to trace the exception through Global.TraceException, mirroring what the successful path does. Then end the transaction for each view in viewTransactions with the same wbrh handler, and reset the dictionary. The generic Exception catch stays as it is.

The relocation loop over rangesForRelocations breaks as soon as a table has refreshAfterOnChangeHold set. Its comment admits this: any later tables keep holdRefreshOnChange. Dropping the break clears every table's hold while still setting one refreshNeeded flag, so only a single refresh still runs. The same two defects exist in the parallel code with dictTransactionsByView and heldController, so both places need the identical treatment. A test should check that a COM failure ends all begun transactions, and that with two held tables both requesting refresh, both are released and one refresh happens.